Cancelling the abonos of an applied payment does not give the payable back its balance. When a payment is cancelled, each payable it covered should return to the saldo it had before the payment; for example, a payable of 950 paid down by 600 should read 950 again. Today the cancellation refuses documents that already have abonos, and it books the wrong amount.

Right now CancelarAbonoEstadoCuenta throws as soon as a document's Total differs from its Saldo. That is exactly the state of any payable a payment has touched, so cancelling that payment's abonos always fails. Even when it does get through, it posts Documento.Total negated, under an operation type parsed from the VentaCredito configuration key. It does not post the amount that was actually paid, under the type that was actually used.

Instead I will look up the movements this payment left in Treasury.EstadosCuenta, filtering by IdCuentaPorPagar and IdPago. I group them by IdOperacionTipo, keep only groups whose sum is not zero, and post each sum negated through EstadoCuentaUpdate. That reverses exactly what the payment applied, a partial payment included. Because groups that net to zero are skipped, a second cancellation should add nothing new. This also drops the dependency on configuration.

The test creates a payable of 950 and pays 600, then asserts the saldo is 350. It then calls PagoService.CancelarAbonarCuentasPorPagar on the payment's detail and asserts the saldo is back to 950, closing the connection in a finally block.